The cash-floor code in GameDialogs is hard to read. The variable for the minimum is called `cash1`, and the floor formula is written out twice. Make it read clearly as a floor and compute it once, so behaviour stays exactly the same.

Right now the code reads the stored Cash from PlayerPrefs. It computes `(Application.loadedLevel-2)*1000` into `cash1` and compares Cash against that. Then, when Cash is below it, it writes the same expression again instead of reusing the variable. The comment above already says this value is a floor, not a reward, but the name `cash1` reads like a second cash amount. Duplicating the formula also means a future edit could change one copy and miss the other. I'll rename the variable to `cashFloor` and write that variable back, so the floor is defined in one place.

This is a pure cleanup. The comparison stays strict, so Cash equal to the floor is left untouched. The write still only happens when Cash is below the floor, and the Debug.Log of PocketMoney that follows is unchanged. A test should pin the boundary: below the floor, Cash rises to exactly the floor. At or above it, Cash stays as it was.